Field declarations across the business-logic classes pass the lookup/search type to the Field constructor under several inconsistent named arguments (enumType, padre, helpBase, and others). Every field should name that lookup the same way, so declarations read uniformly and match the constructor's current parameter names.

Here the _IdEstadoGestion field hands TipoBusqueda.EmbargoEstadoGestion to the Field constructor as enumType. Sibling classes pass the same kind of value as padre or helpBase, and the flag arguments vary as well (requerido versus isRequired, isKeyForSearch and isSearchByHelp versus isKey). The Field constructor's parameters are being settled on one set of names, with tipoBusqueda for the lookup. Once that happens, any call still using an old name will probably stop compiling. So I am renaming the named argument to tipoBusqueda and leaving the value and the positional flags exactly as they are. That keeps the Embargo estado lookup behaving the same.

I am using a named argument rather than a positional one. There are four boolean flags before it, and a positional value would be easy to misplace. The same rename has to go through every Field declaration that uses an old name in the other Embargos, Gen and Git classes. A build is the main check. A test could also assert that _IdEstadoGestion still resolves to TipoBusqueda.EmbargoEstadoGestion.